In the presence-icon drawing code, the local holding the icon's drawing bounds has a cryptic name, `irectangle`, that reads like a typo. Rename it to something self-explanatory so the paint logic is easier to follow and maintain. Drawing behaviour must stay exactly the same.

The paint handler centers the state icon vertically inside `e.ClipRectangle`, using `onlineIcon`'s height for the offset `iy`. It builds a `Rectangle` from the clip origin plus `ix` and `iy`, sized to `onlineIcon.Width` and `onlineIcon.Height`. It then fades the chosen `icon` toward `e.BackColor` through `GScaleIcon` and draws the faded bitmap into that rectangle. The only problem is the name `irectangle`. It mirrors the `ix`/`iy` prefix style, but it is hard to read and easy to mistake for a typo.

I'm renaming it to `iconRectangle` and leaving `ix` and `iy` alone. Those are short offsets, and renaming them would widen the change without making anything clearer. The variable is local, so its only uses are the constructor line and the `DrawImage` call, and nothing outside this method is affected. Geometry and fading stay identical, so no new test is needed. The build just has to succeed with no other references left.